Header content is measured for height before pages are drawn, but the measurement wraps text at the full width of a legal-size page. The real header band is narrower, so wrapped text comes out too short. Reserved header space should match what is actually drawn.

Right now the measuring method builds a renderer for the element and parents it to a DocumentRenderer on this.document. It then lays it out in a LayoutArea on page 0 sized to PageSize.LEGAL and takes the occupied bbox height. The width is the cause of the problem. A header is drawn within the page minus leftMargin and rightMargin. Laying it out at legal width lets lines run longer than they really will, so long text wraps onto fewer lines and the reserved height is too small.

I'll keep the legal height, so the single-pass limit stays: content taller than one legal page is still undercounted. I'll change only the width to the default page size's width minus the converted margins. I'm not using PageSize.LEGAL's width because the document's default page size may differ. The same measuring pattern probably exists in the sibling controllers, and each needs the same width fix with its own margin fields. A test should use a header that wraps to more lines at the narrower width than at legal width, and check that the measured height equals the height drawn in the actual header rectangle.